When a report has several stored layout versions, the calculation does not reliably use the right one. With layouts dated 20240101, 20240201 and 20240501 and a period whose day is 20240301, the layout in force is 20240201: the newest version not later than the period's day. Any other choice puts the wrong headers and columns on the sheet, and the figures end up in the wrong places. The test fixtures should check this case, with more than one earlier layout, for both department reports and assessment reports.

Today `StoreLayout` writes only two versions of report R1, 20240101 and 20240501. Only 20240101 carries `codeColumn` in A1, and 20240501 carries "新表样". With a period day of 20240301, a lookup that takes the oldest version, the first row it finds, or anything dated on or before the day gives the same answer as the correct rule. So the test cannot tell them apart. I suspect the selection code in the further files takes the earliest or first matching version, not the newest one on or before the period's day. I need to confirm that and fix it.

I am adding a middle version, 20240201. It becomes the only one whose A1 holds `codeColumn`. Both the older and the later version get a neutral marker, "其他版本". Now picking the oldest layout or the future layout both fail visibly, and only the newest version not after the day passes. I keep C1 as "门诊收入" in every version, so the item columns stay the same and the only difference is the header. The summary comment on `StoreLayout` needs to explain why 20240201 is the expected one. An edge case I should still check is a version dated exactly on the period's day, which the rule counts as "not after".

The assessment setup, with type "考核" and columns "日期"/"摘要", now also creates `Global.str_ys_zrzx` with `bm` and `mc` columns. The reworked calculation path, probably through `GetTempTable` or the layout load, likely reads the responsibility-centre table, so the test has to supply it. I still need to confirm exactly where it is read. The tests should assert that A1 of the loaded sheet equals `codeColumn` in both the department and the assessment scenarios.